Every prop in the prop shop sells for one flat price that the shop panel sets, whatever the prop is. Each prop already carries its own price in its attribute data, and the shop ignores it. The shop should list and charge each prop at its own price, with the shop's usual discount still applied, so that cheap and costly props are not sold for the same amount.

Today the panel keeps a public basePrice of 40, and GetPrice() takes no argument. It returns GameData.EquipCostConvert(basePrice), so every button label and every Buy charges the same number. PropAttribute already has a price field, so the fix is to price from the prop itself. I will drop basePrice and have GetPrice take the PropAttribute, returning EquipCostConvert(attr.price). That keeps the discount conversion in one place. I could keep basePrice as a fallback for props with no price, but that would keep a second source of truth.

Both call sites need updating. The refresh loop only labels slots where has is true, so passing goods[i] there is fine. Buy reads goods[index] before it checks for null, and it already guards the right-click detail with attr != null. The price therefore has to be computed only when attr is non-null, and taken as 0 otherwise, so an emptied slot does not throw. The shop test should set prop.price to a distinct value such as 33 and assert that the gold drops by EquipCostConvert(33), and also that the slot empties after the purchase.